The loops that fill the player's and bot's unit and command lists in QuickPlay each put the looked-up definition into a throwaway local variable before adding it. It reads noisier than it needs to. I'd like these four loops tidied so each lookup is added directly, with behaviour left exactly as it is, including throwing on an unknown id.

Right now each of the four loops over playerUnits, playerCommands, enemyUnits and enemyCommands calls GetUnitDefinitionById or GetCommandDefinitionById. It casts the result to UnitDefinition or CommandDefinition, stores it in a local u or c, and then adds that local to player.units, player.commands, bot.units or bot.commands. The local is never read again, so it only adds a line to each loop. I am folding the cast and lookup into the Add call. I am keeping the explicit cast rather than switching to something like a null check or .Value. The comment above the first loop says the cast unwraps the nullable result and throws on an unknown id rather than adding an empty entry. That behaviour has to stay.

Evaluation order and exception timing are unchanged, because the cast still runs before Add, so a bad id fails before its entry is appended. I am not touching anything outside these loops. The comment still describes the code accurately. A test should confirm that valid ids still populate all four lists in order and that an unknown id still throws.